Several test classes in the Studio.Tests project each carry their own private copy of the same two helpers. One simulates a user click on a UI element. The other walks up from the test binary's directory to find a dialog's UXML layout. The copies are identical, so any fix or behaviour change has to be made in three places, and they can drift apart. The tests for the analytics consent view, the startup dialog sequence and the yes/no dialog should all rely on one shared definition of "click this element" and "locate this dialog layout", with no change to what the tests check.

The consent-view test has a private `FindUxml` and a private `Click`. `FindUxml` starts at `AppContext.BaseDirectory` and climbs parent directories, returning the first existing `003_StudioView/src/Dialogs/<fileName>`. If it reaches the root without a match, it throws `FileNotFoundException`. `Click` sends a `PointerDownEvent` and then a `PointerUpEvent` at `Vector3.zero`, both targeted at the element, and releases each pooled event with `using`. The startup-sequence test has the same pair, with the finder named `FindDialogUxml`. The yes/no dialog test has its own `Click`. The bodies are textually the same. Only the name of the finder differs.

I want one internal static holder in the shared test-support file. That file already defines the fake shadow factory and similar test doubles, so it is the natural place. I'll name the holder `ViewInput` and give it `Click` and `FindDialogUxml`. That file needs `System.IO` for `DirectoryInfo`, `Path` and `File`, and it needs `UnityEngine` for `Vector3`. It already imports `System` and `UnityEngine.UIElements`.

I could use a common base test class instead, but these classes have different setups, and xUnit fixtures don't benefit from inheritance here. Extension methods on `VisualElement` would read nicely for the click, but the UXML lookup is not about an element. A plain static class keeps both together and keeps call sites explicit. I'll keep the name `FindDialogUxml` over `FindUxml`, because the search is hard-wired to the Dialogs folder and the name should say so.

The semantics must not move. It's still the same upward search, the same exception carrying the bare file name, and the same down/up order with pooled disposal. Otherwise the assertions could shift, for example the `DeletePreviousDataElement` display flipping after clicking `EnableTrackingToggle`, or the close-button click submitting false. Every call site switches to `ViewInput.Click` / `ViewInput.FindDialogUxml`, and the private copies go away. After that, some `using` directives in the three test files, such as `System.IO` or `UnityEngine`, may become unused. I should check them, though leaving them does no harm.

No new test is needed. The existing tests already exercise both helpers through real UXML loading and pointer events, so they passing unchanged is the check that behaviour stayed the same.